The LINQ entity class tblBuyPriceHistory does not expose the table's Date and ID columns. Without a primary key mapping, rows cannot be identified reliably for updates or deletes through the data context, and the date is unreadable from code. The class should map both columns, with ID as the key, matching the database schema.

Right now tblBuyPriceHistory maps SalePriceArticleID, ProductID and related columns, but it has nothing for the Date column (Int NOT NULL) or the ID column (UniqueIdentifier NOT NULL). Because no member carries IsPrimaryKey, LINQ to SQL probably treats the entity as read-only, or cannot track its identity. That breaks change tracking and SubmitChanges for this table. Several sibling entities share the same gap, including tblScaleProduct, tblLabelPrintingTemplate, tblProductCashingPrice and tblExhibitorContractClearingPlanArticle. So I'm bringing the mappings back in line with the schema across the model, not just patching this one class.

I'll follow the existing generated pattern: a private backing field plus a property with ColumnAttribute. The setter compares the new value with the old one and calls SendPropertyChanging and SendPropertyChanged, so change notification works the same way as for the existing columns. ID gets IsPrimaryKey=true. Date stays a plain int, because the database stores it as Int rather than a datetime, and I shouldn't reinterpret that here. Callers that insert rows must now supply a Guid for ID, since the default is Guid.Empty. A test should insert a row, read it back by ID, change Date, submit, and confirm the update lands on that row.